The sport config treats Lacrosse and Volleyball as multi-angle sports with no full-game upload. Baseball is also on that list. The sport list is being cut down to the sports the product actually supports, and Softball and Hockey are the multi-angle sports. Only Baseball, Softball and Hockey should get multi-angle with full-game uploads disabled, and every other sport should keep the default settings.

Right now GetConfig switches on _userPreferences.Sport. For Baseball, Lacrosse and Volleyball it returns a SportConfig with FullGameDownloads false and MultiAngle true. Every other sport gets the opposite. The Sport enum is losing Lacrosse, Volleyball, Cricket, Ground, League and the basketball and baseball variants. Once that happens, those case labels will not compile, and Softball and Hockey would fall into the default even though they are multi-angle. So the grouped cases become Baseball, Softball and Hockey. I also update the comment above the switch so it names the same three sports.

I keep the switch as it is rather than moving to a lookup table, which keeps the change small. Other places that still name removed values need the same mapping. The angle lists in the views now map Baseball and Softball together and Hockey separately, and the basketball checks use the single Basketball value. A test should check that Softball and Hockey return MultiAngle true and FullGameDownloads false, and that Basketball or another default sport returns the reverse.